The ENT external waybill entry has no test pinning how it treats the shipping method name. It should refuse a method outside its own set with a clear "not found" message before touching the database, and accept a known one such as "海运大包".

AddWayBillByExternal_ENT appears to check the shipping method name against the ENT methods before any database work. That is why "海运 大包", with a space, should fail with a plain Exception whose message contains "没有找到名称为海运 大包的运输方式". Once the name is "海运大包", the check should pass and the method should go on to look things up, probably the goods nature "PH", which needs the database. In the test setup that second call ends in a SqlException. I use ThrowsAny there because the exact SQL exception type may vary.

I am adding a fact next to the other WayBillDALHelper tests. It fills in every required field (goods name, marks, consignee, tel, address, postcode) so earlier required-field checks cannot be what fires. It then swaps only ShippingMethodName between the two calls. That separates the in-memory rejection from the database step and proves the name check runs first. Nothing else in the file needs to change.